The text label leaks GDI objects. Every paint creates a new text brush and string formats and never releases them, so handles pile up in a long-running UI. Setting TextHeight before the label has a size also goes wrong, because it tries to build a zero-pixel font. The label should release its drawing resources, and accept TextHeight at any point before layout.

Right now the TextHeight setter clamps the value and then always builds a pixel font of Height*TextHeight. On a freshly constructed label with no bounds yet, Height is 0, so the requested size is 0. A Font with a non-positive size is probably rejected, and even if it were accepted it would be useless. So the order "set TextHeight, then set Bounds" breaks. I'll rebuild the font only when Height > 0 and otherwise just store the fraction. I still need to confirm that the layout or resize path refits the font from textHeight once the control has a height. The button keeps a fixed FontSize for a related reason, but this label has no such option, so the guard is enough here.

The paint path assigns a new SolidBrush to drawBrush on every call and never disposes the old one. I'll dispose the previous brush first, with a null check for the first paint. I'm not replacing the field with a per-paint using block, because the brush may be read elsewhere after paint. Both StringFormat instances, the one in the multi-line measuring branch and the one around DrawString, get an explicit Dispose after use. A test should set TextHeight = 0.75 before Bounds and check that the label shows and sizes its text normally after layout.